The Reset button in the Changes window and the reset-changes command in the main window are always disabled, and the reset dialog does nothing even when confirmed. Users who edit attachments, IPR cuttings or tooth movements need to be able to discard the kinds of change they tick in that dialog. The plan should then go back to how it was when loaded, and the 3D view should show it correctly.

Right now both can-execute handlers are empty, so the commands are never enabled. The main window's executed handler is empty too. The Changes window opens ResetChangesDialog but ignores its result. I'll enable both commands only while Plan.HasChanges is true. On OK, both will call one method on DentureViewerViewModel with the dialog's three flags, so the two entry points share one path and don't each restore scene state their own way. That method calls Plan.Revert for the chosen kinds. Reverting the plan data alone isn't enough, because the viewer keeps its own copies. The editor's add/delete attachment list needs clearing when attachments are reset. The edit copy of TreatInfos has to be re-cloned from the current Step when movements are reset, the same as when editing starts.

The undo history refers to changes that no longer exist, so I'll clear UndoRedoManager outright. I'll then raise CurrentStepChanged for the same Step so teeth, gingiva and IPR redraw. For cuttings, IPRSpaceManager's sites are rebuilt from the blocks and plan, FirstIprSiteInfos is captured again, and the IPR space is refreshed. Attachments are always redrawn. A test should check that a partial reset, such as only IPR, leaves movement edits in place. It should also check that the command disables once nothing has changed, which depends on Revert clearing HasChanges. That part probably needs a look.